In the solution printing code, two loops use a counter called `temp` with two different meanings. In the row loop it indexes the `widths` array. In the header loop it is an offset from `printSolutionColumn`. The generic name hides what each one means, which makes the column and width bookkeeping hard to follow. This fits the wider cleanup of misspelled and misleading names in the project. Printing behaviour must not change.

Each row prints its first cell with `widths[0]`. A loop then walks `listViewSolutionColumn` from `printSolutionColumn` up to `lastColumn`, and `temp` starts at 1 and rises in step with it, so `temp` picks the matching entry in `widths`. The header loop below uses its own `temp`, starting at 0, as an offset. It adds columns while `printSolutionColumn + temp` is still below `listViewSolution.Columns.Count`. Both are named `temp`, yet one is an index into the widths array and the other is a column offset. A reader has to work out which is which every time. In the row loop it also matters that the width index is one ahead of the column position, because of the first cell.

I'll rename the first counter `widthIndex` and the second `columnOffset`. Both loops keep their start values, bounds and increments exactly as they are. I considered deriving the width index from `listViewSolutionColumn - printSolutionColumn + 1` to drop the second variable. That would change the arithmetic, though, and a pure rename keeps the risk at zero. Both variables are local to their `for` statements, so nothing outside needs updating. The other renames in this cleanup, such as `ConnectionState` and `InitializeSolution`, are handled at their own call sites. The check is that a multi-page solution printout comes out exactly as before: the same columns on each page and the same cell widths.